The show search results page under /manage/ShowSearch does not handle a household with several Replay units well. A show scheduled on a second unit gets no colored marker of its own. A unit whose lineup sits on an input with a channel offset stores the offset tuning, so its entry does not match the guide channel. A description containing curly braces can break the page. Each scheduled unit should get its own marker in its own color. The record image should open that unit's recording at the recording's actual time, so users can see and edit what each unit will record.

The ShowSearch page lists matching airings and marks each one already in the todo table with a single-recording background image in the unit's color. The existing test covers only one unit, Den, with a todo row whose tuning equals the guide channel, 7. That setup never tests what happens when a unit's lineup comes through an input with a configured offset. It also never tests a second unit scheduling the same airing. I suspect the matching compares the todo tuning straight against the lineup channel and stops at the first unit it finds.

For Den, the Cable lineup is its first input, so with Offset1 set to 100 the todo row stores tuning 107. Loft has no input named Cable, so its row stores plain 7. Matching should take the unit's serial number, work out which input, if any, carries the provider's lineup, and subtract that input's offset before comparing to the channel. Simply allowing either raw or offset tuning would be wrong, because it could cross-match channels that differ by exactly the offset. The lookup has to be per unit and driven by the input name. This probably means reusing whatever code already maps a unit's inputs to lineups and offsets, which still needs a look. The render loop then has to emit one marker per matching unit, so Loft's red marker appears next to Den's blue one.

The record image link is the other part. Right now it probably points at a generic slot request. It should instead open the unit's existing recording, passing the hour, minute and duration taken from that recording's own time, not the time of the row being displayed. I want the test to assert on the hour=20, minute=0 and duration parameters in the link. That value 20 should come from how `later` is computed in the test, and I need to check that against the fixture.

For the braces, I am changing the EP1 description to contain `{stars}`. If the row HTML is built with a format call that takes program text as part of the format string, braces will throw or garble the output. I expect to fix this by passing the description and title as arguments rather than concatenating them into the format. The existing assertion that the page contains "Nova" keeps this covered.

For test setup, I add a Loft box folder with a unit.txt, a snapshot from ReplayTests.Snapshot containing Nova, a DvrBoxServer on a free port, and a replays row with color red. Offset1 is a global config value, so the reset path at the top of the file must set it back to "0". Otherwise Den's offset would leak into other tests. Loft must be stopped once the page is fetched. I stop it before the later GuideServer requests, which do not need it.

The test should pin down five things. Both colored markers appear for the EP1 airing. The earlier EP1 airing a day before and the Frontline row stay absent. The record link carries the recording's hour, minute and duration. The brace description does not break rendering. The GuideServer page still shows channel 7 for KQED with the existing SlotRequest popup, which confirms the offset handling did not change how the plain guide displays channels.